The star, mine, stay-aliver, floor and gate pieces each carry their own identical copy of the "glow once lit" logic, also found on the wall piece. Any fix to the glow timing or board notification must be repeated six times. These pieces should share one behaviour, with no visible change in play.

Today StarScript derives from BoardPiece and overrides UpdateAnimationState with a private isLightenAnimation flag. Once lighten is true and lightenAnimationDelayTimeLeft has reached zero or below, it sets the Animator's "lighten" bool and calls OnFieldLightenUp on the parent Board, once per lit period. When lighten goes false it clears the bool. MineScript, StayAliverScript, EmptyFieldScript and GateScript repeat this word for word. BlockerScript already holds an isLightenAnimation field and probably the same method. I want to confirm it matches exactly before I rely on it. A helper function would still leave six overrides. So I plan to make these five classes derive from BlockerScript and drop their copies, keeping each GetBoardPieceType and each class's own extra members. I will also give BlockerScript a summary saying the glowing pieces share its glow.

The main risk is type checks. Any code that tests "is BlockerScript" to decide that light stops there would now match stars, floors and gates too. I need to look through Board for such checks and make sure they use GetBoardPieceType instead. A test should pin three things for a star. No animation or OnFieldLightenUp call happens while the delay is above zero. Exactly one call happens after the delay runs out. Going dark and lighting again calls it once more.